Launching the electrolyte wizard with a databank string that names a database which reported no databanks at initialization (for example "PROPS.ELECPURE") currently fails instead of ignoring that entry. Such entries should be dropped silently, the same way unknown databanks already are, so the wizard still opens with the valid ones.

In the databank-matching loop, each database name is looked up in db_dbank_HT. The existing comment warns that the collection is null when the database reported no databanks, and that FindDatabank would then throw on it. Unknown names are already skipped, and a databank name that matches nothing is already dropped silently. A database with a null collection is the only case that still breaks the whole launch. I will add a null check on currentDatabankCollection and continue, and reword the comment so it says these entries are skipped. I prefer skipping to storing an empty collection at initialization because it follows how the loop already treats unknown entries, and it keeps the fix in one place.

The existing launch test is a natural fit for this. I will add "PROPS.ELECPURE" to its databank string and rename the test to mention empty databases. The test should check that the wizard still opens and that the databank list has only the valid APED entry. This depends on PROPS being set up as a database with no databanks in the test fixture, which I still need to confirm.